The `FirstPage` method on the master builder names its side parameters `top`, `right`, `bottom` and `left`. Callers passing them by name cannot easily tell whether these set margins or something else about the page. Rename them to `marginTop`, `marginRight`, `marginBottom` and `marginLeft`. The `x`/`y` shorthand and the precedence rules must keep working exactly as they do today.

Today `FirstPage` takes a size plus `top`, `right`, `bottom`, `left`, `x` and `y`. It starts from the existing `spec.FirstPageMargins`. For each side it takes the explicit value first, then `y` for the vertical sides and `x` for the horizontal ones. A side that is still null keeps its earlier first-page value. The logic is fine; the problem is that the bare side names are vague. I will only rename the parameters and leave the resolution untouched. The `Side(t, "top")` labels stay as they are, since those describe which side is meant. I will also update the explanatory comment so its example reads `FirstPage(y: 20, marginTop: 10)`.

The interface declaration of `FirstPage` in `IMasterBuilder` should be renamed at the same time so the parameter names still match. Its default body, which throws `NotSupportedException`, stays. Any caller that passes `top:` and similar named arguments will stop compiling, so call sites across the project need a look. A test should confirm that `marginTop` still overrides `y`, that `y` fills the bottom, and that unnamed sides keep their prior first-page values.